The pause menu in ButtonsMenuPause can be closed through DisabledPauseMenu and PauseAnimEnd, but nothing opens it as a whole. The pause button only activates the Pause object, so the banner, animation, joystick and frozen time are left unset. Tapping pause should fully enter the paused state that closing undoes.

Today ButtonsMenuPause has DisabledPauseMenu, which only starts the closing animation, and PauseAnimEnd, which clears the pause state later. There is no opening counterpart. The game test fakes the open state by hand: it calls Ads.BannerShowTun, sets the "PauseNew" animator bool, sets Time.timeScale to 0 and hides Joystick. The harness's pause button merely activates the Pause object. I want one public method that plays the button sound and raises the banner, then hides Joystick, shows Pause and PauseBackGround, sets "PauseNew" true and stops time. That is the exact mirror of what the closing path restores. I'll wire it as a button handler and not scatter the steps, so the open and close paths stay symmetric.

The test should call the new method and assert that Appodeal.BannerUp is true, "PauseNew" is set, Time.timeScale is 0 and the joystick is inactive. It then closes the menu as before. Because the method stops time, the base test reset of Time.timeScale probably needs revisiting. The harness's pause button should point at the new method.